When the game runs headless, it is hard to tell what the race in the world is doing, and the log says nothing when a race starts or finishes. The dev panel shows no live telemetry for the first player's car. A car unlocked by a race also never reaches the player profile's unlocked list. I want race start and finish logged, car speed and track position shown, and unlocks recorded in the profile.

The per-frame update already calls mbRacer.UpdateSlipStreams and UpdatePacing. I can feed mbDevPanel.SetCarTelemetry from there with the first player's speed, taken from the Rigidbody velocity magnitude, and with mTrackPosition. I guard on gNumHumans > 0 and on a non-null raceCar, because the attract race runs with no humans, and during set-up the car may not exist yet. At the end of race set-up, just before gResetting is cleared, I log the event id, the race id, the racer and human counts, and whether this is the attract race. In the finish handler, after the camera is pointed at the leader, I log the event id, the leader's Placing() and finishTime. Log lines let the host's output and the tests see these transitions without a new command. I also plan a separate "race" command that prints the live state on demand.

For unlocks, the code calls SaveManager.gameSave.AddCar but leaves cPlayerProfile.gCurrent.mCarsUnlocked alone. The profile is probably what car select reads, which would explain why an unlocked car never shows up there. I add the car to that list only when it is not already in it, so a second unlock creates no duplicate. A test should check that a race unlock appears in the saved profile's mCarsUnlocked exactly once, and that booting to the attract race throws no exception now that these log calls exist.